The five SYS package builders (patient, procedure, examination, invoice and lab result) have no test that checks their output against a known form. A wrong field or a wrong mapping from the form's rows could go unnoticed. I want coverage showing that form 9101 produces packages with the expected patient ID, clinic code, procedure code, SYS tracking number, diagnosis, drug barcode, invoice amount and lab result. A form with no patient must be refused with the usual "Hasta Bilgisi Bulunamadı" warning.

At present the tests in this class cover the sending paths, for example MsvsGonderim.MuayeneMsvsGonderim(-1, "") returning the "CALRAREX Mesajı: Hasta Bilgisi Bulunamadı" error message. Nothing checks the XML that the PaketOlustur methods build. HastaKayit takes only a form id. IslemKayit, MuayeneKayit, FaturaKayit and LabSonucKayit each take a SYS tracking number and a form id. Because all five draw on the same form rows, a regression in any of them should fail one focused test.

I plan to call Veritabani() to seed the data and then build each package for form 9101 with "SYS-9101" as the tracking number. I'll parse every result with XDocument and read the value attribute of the first element with the right name. I'll check HASTA_KIMLIK_NUMARASI, ISLEM_KODU, SYSTakipNo, ILAC_BARKODU, FATURA_TUTARI and TETKIK_SONUCU that way. KLINIK_KODU and ICD10 hold a code attribute instead, so for those I'll use Single(), which also asserts there is exactly one. The expected values ("10000000146", "1500", "520030", "J06.9", "8699999000017", "57.90", "14.20") depend on what Veritabani seeds for form 9101, and I need to confirm them against that seeding. The amounts are compared as strings, so the decimal formatting is pinned as well.

For the missing-patient case I expect the builder to throw rather than return an error object, unlike the send path. The test asserts a Fenromex.Helper.UyariException from HastaKayit.PaketOlustur(-1) with the same message text. No production code needs to change for this.